In the tutorial cast-select screen, the mode handled just before SELECT finds its objects but never runs the setup that activates the casting base and wires the tap handler. Once that setup runs, an early tap must not skip the first tutorial message before the player can read it.

In the initialization switch, the branch before the SELECT case looks up m_attentionArrow, m_attentionArea and m_maskLayerCtrl, then breaks. Nothing in that branch calls SettingSelect, so the casting base setup probably never runs in that mode. I'm adding the call at the end of the branch, after the lookups, because the setup needs those references. Putting the setup inline would duplicate it.

The setup binds m_checkTouch to OnClickText and currently enables it at once, before m_castingBaseMain is activated and before the fade-in. Once the setup runs on init, a tap during the fade-in could skip the first message. I'll keep the binding but start m_checkTouch disabled. The comment about taps skipping the first message no longer matches, so it needs rewording. I still need to check that something enables m_checkTouch later, probably when the fade-in or first message finishes. Otherwise the tutorial will stall. A test should confirm that taps during the fade-in are ignored and that the first message can be advanced once it is visible.